The local save keys for player data (selected bird skin, notice popup, home ad counter, new game flag, login history, game level, interstitial counter, bird lock, sound setting, wins, coins, and the per-level best scores) are typed as raw strings wherever they are read or written, across several scripts. One typo in any of these places would quietly read or write the wrong slot, losing a player's setting or progress with no error. Each key should be defined once and used everywhere, so reads and writes cannot drift apart, while players' existing saved data keeps loading exactly as before.

Right now GUIMgr loads its saved state at startup with PlayerPrefs.GetInt on string literals such as "selectBird", "homeAd", "gameLevelType", "soundOnOff", "winCount" and "coinCount". It writes the same strings back from many scattered handlers: the four skin arrow handlers (two on the main menu, two in the room popup) each write "selectBird", the ad flow writes "homeAd" twice, the level start writes "gameLevelType", the sound toggle writes "soundOnOff", the quit path writes "admobCount", the rate button writes "lockBird", and sign-in writes "loginHistory". GameManager does the same with the best-score keys, reading each one in its start routine and again in the score check, then writing it when a new best is set.

Nothing is broken today, but the coupling is entirely by spelling. A getter and a setter for one value can sit a thousand lines apart, and a single wrong letter in any copy makes the setting look unsaved or reset. The "selectBird" string alone appears in five places in this file. That is the real risk, and it grows every time someone adds a save point.

I will put one named constant per key on Constants, following a USER_LOCAL_DATA_*_KEY naming pattern, and swap every literal for it. I'm not writing a wrapper with typed accessors for each setting. That would also remove the duplication, but it is a bigger change to every call site. I'm also not moving the keys into an enum. Constants already holds the runtime copies of these same values (multiBirdSkin, isSound, gameLevel and so on), so keeping the key beside the value fits how the code is already organised. The calls stay as plain PlayerPrefs.GetInt and SetInt, so behaviour and defaults do not change: 0 for most keys, 1 for the game level, and 2 for sound. I'm also dropping a redundant pair of parentheses around the eGameLevel cast, which has no effect.

The main edge case is existing installs. Each constant's value must match the old string character for character, or every player loses skins, coins, wins, best scores and the bird unlock on update. I'll check each definition against the literal it replaces, including spelling and case for the best-score keys like "updownHellBestScore". The defaults have to stay with their call sites, especially sound's 2, because the code after the load treats 2 as a special case. The home-ad logic is left alone: it writes the incremented value and then resets the stored value to 0 at 3 or more, while Constants.isAdView keeps the higher value in memory.

GameManager needs the same treatment for its best-score reads and writes, so both files use the shared keys. Any other code that touches these keys still needs a look. CloudSave is probably one, since it loads user info after sign-in. A key left as a literal there would work today but reopen the same drift risk.

For a test, I'd write each key with the old build's literal string and then read it back through the new constants. That should show saved skin, sound, level, lock state, counters and every level's best score all survive. I'd also check that a fresh install still gets the defaults, with sound coming up as 2 and the level as 1.